Tooltips are driven by numbered text entries: start a text box by number, add an entry by number, optionally with an arrow position or a yes/no choice. The base tooltip class has no such entry points. Code holding a plain tooltip reference probably cannot make these calls, so the game likely fails to build or run under the scripted host scene. The base class should accept these calls.

Today the base ToolTip only offers StartImage, which loads a resource by filename. It also has an AddContent that takes a ToolTipContent and appends it to contentsArray, and ExecuteContent. The number-keyed variants that tutorial-style tooltips use probably live only in derived classes. Any caller typed against ToolTip then has nothing to call. I could cast at each call site, but that spreads knowledge of the subclasses. I could make the methods abstract, but then every subclass would have to implement them, including ones that never use numbered text.

So I'm adding empty virtual methods to the base: StartTextBox(int), and AddContent taking an int, an int with a Vector2 arrow position, or an int with a bool for yes/no. Subclasses override what they need, and a plain ToolTip silently ignores the call. The overloads don't clash: an int is not a ToolTipContent, and the second parameter's type (Vector2 or bool) picks the overload. Existing overrides elsewhere probably need the override keyword, which still needs a look.

A test should show that calls through a base reference reach a subclass override. It should also show that a plain base instance does nothing, without error.